The program cannot print shelf or tray labels yet. We need shelf labels in three sizes: 60×40 mm, a small 40×20 mm and 80×50 mm. A campaign variant should show the old price struck through next to the new one, and optionally the campaign's last day. We also need an English 100 mm tray label for export products, one version with the nutrition table printed beneath it and one without. The nutrition table must also be printable as its own 100×60 mm label. Stores and export packing depend on these labels.

The shared report-parts class already has helpers that every report uses. `Sayfa` sets the page size, `Etiket` builds a label at a position with alignment, text, font size and style, and `Bagli` binds a control. `Bolum` and `S` build a detail-report section with columns. The header builder just above shows the pattern: a band is assembled from `Etiket` calls and returned. None of this covers shelf or tray labels, so no report class for them can exist yet.

Four shelf-label reports would differ only in size and in whether the campaign parts appear. I do not want four designer layouts drifting apart, so I will write one routine, `RafEtiketi(r, md, w, h, kampanya)`, and let each report class pass its own size. Sizes go through `Sayfa` in hundredths of an inch, so 60×40 mm becomes 236×157. I lay the label out for that height and scale every vertical position and font size by `k = h / 157`, with a fixed padding of 6. The 40×20 mm label (157×79) and the 80×50 mm label (315×197) then fall out of the same code. Horizontal positions are fractions of `w`: the price column starts at 0.45 of the width and the barcode takes 0.55. The plain 60×40 report passes `false`, the campaign report passes `true`, and the mini and 80×50 reports follow `md.Kampanya`.

The campaign block adds `EskiFiyatString` in `FontStyle.Strikeout` and a "KAMPANYA" tag. Only when `KampanyaBitisTarihiGoster` is set does it add "Son gün: " with the date as dd.MM.yyyy. The price prints as `Fiyat.ToString("n2") + " TL"`, which depends on the current culture, so it will follow the machine settings. A null `Barkod` becomes an empty string so the barcode control does not fail.

The tray label goes into a second routine, `TepsiEtiketi(r, md, tablo)`, at 394 wide. The page is 394 tall with the table and 236 without. It falls back to `UrunAdi` when `UrunAdiEng` is empty. Storage text comes from `DepolamaKosullari`, or else from a non-zero `SaklamaKosulu` as "Store at N °C.". The ingredient, allergy, storage and serving lines are skipped when empty and otherwise advance `y` by 13. That means the dates, barcode and firm address are placed relative to `y`, and the header height is set to `y + 70`. A default `DateTime` prints as blank, and `UretimSakla` hides the production date. The address joins the `Lib.Ayar` firm fields and trims the result.

The nutrition table is a `Bolum` over the `BesinOgeTablosu` data member, with name, per-amount and percentage columns. I expose it as `BesinTablosu` so the tray label with table and a standalone nutrition report share it. That binding assumes the caller sets an `rprBesinOgeTablosuModel` as the data source, so I still need to check the places that open these reports. I also need to confirm that `Lib.RafEtiketBaski` and `Lib.TepsiBarkodModel` carry every field used here. I am adding `using DevExpress.Utils` for `PointFloat`, which places the barcodes.

Tests should pin down several things. The campaign controls must be absent when `kampanya` is false. The end-date label should appear only under its flag. Scaling should place the controls of the 157-high layout at exactly the designed positions. Empty text sections should shift the dates upward. Page heights should be 394 and 236, with the nutrition band present only when `tablo` is true. A null barcode should still produce a report.